Several test classes (Issue12Tests, Issue14Tests, Issue17Tests) each carry their own identical private Tap helper: it executes a line, asserts it returns null and runs three frames. The helper should exist once and be shared, so the tests stay consistent and new tests don't copy it again.

Right now Issue17Tests defines a static Tap(string line). It asserts Program.Execute(line) returns null, meaning the tap found a handler on screen. Then it calls Engine.RunFrames(3) so the response can settle. Issue12Tests and Issue14Tests have byte-for-byte copies of it. The shared Play class already holds cross-test helpers like Find, Sent and TapStart, so Tap belongs there as a public static method with a short summary. I'm moving it rather than making a base test class, because these classes already call Play.* and a base class would add inheritance just for one method.

Each class then drops its private copy. The calls need to resolve to Play.Tap. I probably have to qualify them, or add a using static for Play where the classes don't already have one; that still needs a look per file. Behaviour must stay the same: the same null assertion and the same three frames. No new test is needed. The existing tests that tap should still pass unchanged.